The asset refresh coroutine in the bundle loader fires its status and progress callbacks through a helper that the project's extension class does not supply. It also logs every download step at Info or Debug level. I want the loader to build against the project's own callback helper and to use the same callback behaviour as the rest of the code. The routine download chatter, meaning URLs and per-bundle progress, should drop to the quietest log level so normal logs stay readable.

RefreshAssets currently reports progress through onStatus.SafeInvoke and onData.SafeInvoke. It logs the descriptor URL and each bundle URL with Log.Info, and the byte total and "Bundle {0} downloaded" with Log.Debug. The project's callback convention goes through Extension.Fire; the new CancelAction delegate is documented as fired that way. So I switch every callback call here to Fire rather than add a second SafeInvoke helper that does the same job. All four log calls in the method move to Log.Trace. They are per-download noise, not events anyone needs at Info.

onStatus is called with no null check, so this only holds if Fire is null-tolerant for Action<string>. Action<double, double> needs the same, and Fire also needs an overload for two arguments. That still needs a look in the extension class. The existing "if (onData != null)" guard becomes redundant if Fire checks for null, but I leave it, since it is harmless. The loader also depends on BundlesDescriptionSource.BundlesDescUrl, which the game must set. If it is left null, the first WWW gets a null URL, and that path is worth checking. LocalizationStore.Get now returns the key unchanged. So string.Format on "Key_0289" has no placeholder to fill, and the status text is just "Key_0289", without the URL.

A test should run the coroutine with null callbacks and expect no exception. With real callbacks, it should expect the status sequence "Key_0920", then "Key_0289" once per descriptor, then "Key_0922". It should also expect one onData call per descriptor, with a size of 0 and the sum.